Carrying the depreciation schedules (KOA2131 and KOA2231) into a new year also rewrites the blank rows, so they no longer read as empty in the new year's data. Only rows that actually hold an asset should be carried over. Blank rows must stay blank, so the new year opens with a clean table.

The carry-over code walks every row of D.T.Tables["KOA2131"] and ["KOA2231"]. For each row it copies C23 (next-year opening book value) into C10 and adjusts other columns. It probably also resets the months column C15 to a full year, since the existing test expects a half-year asset's C18 to come out as 870,000 × 0.25 × 12/12. Nothing tells a real asset row apart from an unused one. So the empty rows get filled with values, such as a non-zero C15, and then look like assets.

I will select only rows where at least one column, C1 through C27, is non-blank or non-zero, using '' for the text columns and 0 for the numeric ones. Keying on a single column such as the name is not enough, because a user may fill in only some fields. If a column can hold DBNull, the comparison probably just fails to match, which is fine for blank rows, but that still needs a look. The test should fetch two rows, fill the first, and assert that the filled row's C15 becomes 12 while the second row's C15 stays 0.